A character's problem that the player has not yet learned about goes by several names across the office controllers and the debug opinion viewer. The problem model now has one "undiscovered" status, so these call sites no longer agree with it. Every check for a not-yet-discovered problem should use that single status, so problems are counted and routed consistently. Cancelled partner activities should also be resolved for the exact hour of the event.

In OfficeProblemsController, the problem-count loop puts a problem in the undiscovered bucket when its status is ProblemStatus.NotSharedWithPlayer. The node routing sends the selected problem to the "newProblem" output on that same check. The new CharacterProblem and CharacterProblems classes create every problem with ProblemStatus.Undiscovered and default to it. So the old member name no longer matches the enum, and these checks have to test Undiscovered. I keep each bucket and route as it is and change only the status name, so a fresh problem still counts as undiscovered and still goes to the problem game. OfficeComeOutController and OpinionViewerDebugItem used their own names, NotShared and NotDiscovered, for the same state. They need the same switch, or the come-out flow would never flag an unknown repression problem. I could keep aliases, but one name per state is clearer.

In the same file, the event handler looks up the schedule activity with eventAtHour.specificDate.Hour and then calls schedDay.RemoveAndResolveActivity. That method probably needs the hour now, so I pass the hour I already used for the lookup. A test should show that a freshly added problem is counted as undiscovered and routed to "newProblem". Another should show that a shared problem is not.